Under Mono, the town and street lists on this service form do not come out alphabetical by ADDRESS_ITEM_NAME, even though the binding sources ask for that order. On .NET they sort correctly. Both runtimes should show the same sorted lists so users can find entries.

Today the designer code sets Sort = "ADDRESS_ITEM_NAME" on bsTowns and bsStreets right after DataSource and DataMember, inside the BeginInit/EndInit block. On bsTowns the Filter "ADDRESS_ITEM_STREET_FLAG = 0" is set in the same place. The .NET BindingSource holds the sort until initialization ends. Mono's, as I understand it, applies a sort only when there is already a bound list, and it matches the column name with case-sensitivity. Set during init, the sort is probably dropped. So I'll assign Sort after the EndInit calls for both sources, before ResumeLayout, with a short comment giving the reason. The column name is already uppercase, so its case doesn't need to change here.

The same fix goes into the other forms that sort during init. Some of those also need column names changed to match the table's case, and in a few the DataSource has to be set before DataMember. A test should open this form under Mono and under .NET and check that the town list shows only non-street items, sorted by name, and that the street list is also sorted by name.